When a student's enrolment (regular or vocational) carries an extra ASE tier, the application refresh is meant to leave that application alone, since it may be a double inclusion. Today that check compares the enrolment's tier code against the wrong attribute of the extra-tier entries. Extra tiers are therefore not recognised as intended, and such applications are processed when they should be skipped. The check should match on the tier itself, so applications with extra tiers keep their stored link untouched.

In both branches, the regular enrolment held in ajao and the vocational one in _MatriculaProf, the code reads EscalaoAse. When it is not DBNull and not empty, it asks whether EscaloesExtra holds a matching entry, and if so it runs Continue For. The match uses o.Tipo_NivelEnsino, which is a level-of-teaching type, not a tier code. A tier code from EscalaoAse would only match by chance. So the extra-tier skip probably never fires as designed, and applications with an extra tier get relinked and saved. The fix is to compare against o._Escalao, the entry's tier, in both places. The surrounding guards for null and empty stay as they are, because an empty tier is still allowed for the double-inclusion case. I leave the skip as Continue For. The comment already says this drops the in-memory class and enrolment reset and keeps the stored link, which is the intended outcome here.

In the vocational branch, the call to _MatriculasAlunosProfService.DaIDMatriculaAluno passes an empty string as a third argument. I drop it and call the two-argument form. I still need to confirm that the service exposes that form, as an overload or with an optional parameter, and that it resolves the same student and class enrolment.

Tests should cover a regular and a vocational enrolment whose EscalaoAse equals an extra tier's _Escalao, and confirm that the application is skipped and nothing is saved. They should also cover a tier code that happens to equal some entry's Tipo_NivelEnsino but not its _Escalao, and confirm that this one is no longer skipped. An empty tier should still proceed normally.